The factory method that builds a dataset header from a type code keeps its result in a local named `fReturn`. The name says nothing about the object it holds, and its prefix follows no convention used elsewhere in the method. Anyone reading the switch over `teNBM` codes has to work out that this variable is the header being built. I would like the local to have a plain, descriptive name so the method reads clearly. Behaviour must not change: the same subclass for each code, null on an exception or an unhandled code, and the same return.

The method switches on `DatasetType` and, for each known `teNBM` code, constructs the matching header subclass from `SourceStream`, for example `CDatasetHeaderXYZ` for XYZ and `CDatasetHeaderLFST` for LFP. The switch sits inside a try with an empty catch, so any exception thrown by a constructor leaves the local at its initial null. That null is then returned, and the existing comment tells callers to check for it. The local holding the result is called `fReturn`. The prefix is unclear, and the name only describes the variable's role as the return value, not what it contains.

I am renaming it to `Header`, which says what the object is and matches the `CDatasetHeader` type. I considered returning straight from each case instead of keeping a local. I am not doing that because the empty catch needs a variable that is still null when an exception escapes a constructor, and because a single return at the end keeps the control flow unchanged. Adding a `default` case or rethrowing would change behaviour, which is outside this task.

The rename has to cover every assignment in the switch, including the LFP case with its comment about the class-name mismatch (and the HRM case it mentions), plus the initial declaration and the final return. A missed spot would fail to compile, so the compiler will catch any gap. The variable is local, so nothing outside the method is affected. The name `Header` could shadow a member of the same name; I probably need to check whether the containing class has a `Header` field or property before settling on it. Indentation in the switch mixes tabs and spaces, and I am leaving that alone to keep the change focused.

Behaviour should be identical, so any test only needs to confirm it is unchanged. For each handled `teNBM` code, the method should return an instance of the expected subclass, including LFP giving `CDatasetHeaderLFST` and HRM giving `CDatasetHeaderHST_RM2`. A code with no case should give null. A stream that makes a constructor throw should also give null rather than an exception.